After an export, the converter window gives no sign that some vault files were missing or unreadable and were left out. The user should be told when a file problem report was written, so they can open it and check what is missing.

Right now the view model builds an `Exporter` and calls `StartExport`. Once that returns, it puts the new database name at the front of `_bases`. Nothing looks at file problems afterwards. The `FileReportLogger` creates its file only on the first reported problem, and its constructor deletes any old report. So if the report file exists after the export, there were problems in this run. I add a `ReportExists` value, set from `File.Exists(FileReportLogger.ReportPath)` right after `StartExport`, and import the `Files` namespace.

I could have the exporter return a count of problems, but that would mean threading it through layers. Checking the file keeps the view model independent of that chain and follows the report's own rule. The property probably needs change notification and a UI binding, which still needs a look. There is an edge case: if the export fails before a new logger is created, an old report may be left over. The tests should confirm that the report holds one line per problem and that a late report after `Dispose` is dropped.